Refreshing an event that has already been synced does not bring in new badge maps: a badge such as RF-00009 added on the server never appears on the device after a refresh. Session registration lists may also be fetched under the wrong event. A refresh should leave maps, sessions and registrations current.

The comment in the save block describes the current behaviour. Maps are written with a plain insert, while sessions use insert-or-replace. On a second sync, the first map row that already exists raises an error, the method returns false, and every map after it is skipped. Anything written before the failure stays in the database, so the local data ends up partly updated and new maps such as RF-00009 are lost. I'll upsert maps the same way sessions are upserted, rather than deleting them and inserting again. The comment then needs to say that maps and sessions are both upserted, and that a failed write still returns false and keeps whatever was written before it.

The badge-map request is built per event. I'll load the event with GetEvent(vEventID) before building GetMastBadgeMapsByEventRequest, probably because the request needs the event's master ID. For the same reason, the caller of SyncSessionRegistrations should pass vSession.MasterEventID instead of EventID; both calls should use the master ID. The UI test should refresh an event that was already synced and check three things: there are three sessions, a badge map with BadgeID RF-00009 exists, and the session check-in button is visible.